The export log from Advance Steel shows an ambiguous time. Afternoon exports look like morning ones, because the header and the decorated file name use a 12-hour clock with no AM/PM. The log entries also come out in an unpredictable order and may be garbled. I want a 24-hour time and a stable, complete entry list that follows the order in which the entries were logged.

The report header builds its time with the "hh:mm" format string. DecorateFileName in the report generator builds its suffix with "dd_MMMM_yyyy_hh_mm". Both are 12-hour formats without a designator, so 14:05 prints as 02:05. I'll switch both to "HH" rather than adding a "tt" suffix. That keeps the file name free of spaces and locale-dependent AM/PM text, and it also makes file names sort chronologically within a day. A test should set a time after noon and check for "14" and not "02".

The entry loop runs Parallel.ForEach over _logEntries and calls report.AddReportLine from several threads. The order of the lines is then nondeterministic. I probably can't assume AddReportLine is thread-safe either, so lines could be lost or interleaved. The work per entry is one string.Format call, so parallelism gains nothing. A plain foreach keeps the insertion order and lets me drop the System.Threading.Tasks using. A test should log several entries and assert the report lists them in the same order.